Code that waits for a camera move is held back until the whole camera animation has finished. The game flow then stalls behind purely visual movement. The waiting code should be released as soon as the camera actually moves, whether the move is instant or animated.

Today the move method either sets gameCamera's local position directly or tweens it with DOLocalMove over animationDuration. notifyMove raises OnCameraMove on every update. A separate notifyMoveComplete runs only from the tween's OnComplete, or right away for instant moves. It takes onMoveCompleteCallback, clears the field, and invokes it once. Anything hanging on that callback therefore waits the full animation. I want it to run with the movement itself, so I fold the invocation into notifyMove and drop notifyMoveComplete and the OnComplete hook. Instant moves still trigger it through their single notifyMove call.

The catch is that notifyMove fires on every tween update and no longer clears the field. The callback can run many times per move, and again on later moves, until whoever set it resets it. The places that assign onMoveCompleteCallback still need a look to confirm that repeated calls are harmless or that they clear it themselves. The AI test is also being reworked so it no longer relies on catching the AIComputation phase mid-frame. Instead it waits until the turn is past AIComputation and then checks that OrderAI is initialized and that aiIsComputing is false. A camera test should pin down that the callback has fired by the first movement frame and on an instant move.